Opening the dialog menu for an NPC with no default dialogue set crashes with a null reference before the portrait panel is filled in. The menu should still open and show the portrait, with an empty name and an empty line. Separately, the close callback can run more than once if closing is triggered again, so it should run at most once per opening.

In the branch that activates `root` and fills the left panel, the code takes `data.GetDialog(NPCDialogType.Default)` and calls `GetDialogItem(0)` on it without checking. An NPC with no default dialogue therefore throws before `labLeftName` and `labLeftDialog` are set. A comment there already notes that a function-only NPC branch further down does check for null, so that branch is the pattern to follow. I'll treat a missing dialogue, and the resulting missing item, as null. The bust texture and `MakePixelPerfect` work still runs, both labels are set to `string.Empty`, and `leftRoot` is still activated, so the panel shows a portrait and no text. I don't want to return early or skip the panel, because the rest of the menu, the function options, should still be usable. It's worth a look at whether `GetDialogItem(0)` itself can return null for an empty dialogue, since the same guard would cover that case.

In the close path, after `Release()`, `onClose` is invoked but never cleared. If close runs twice, or the callback reopens or closes the menu, the stale delegate fires again. I'll copy it into a local, null the field, then invoke the local. Clearing before the call means a callback that registers a new `onClose` keeps it instead of having it wiped. Tests should cover opening an NPC with no default dialogue (no exception, empty labels) and closing twice (callback runs once).